The Oracle Cloud connection test and all-compartments backup collection share one compartment lookup, and today the two callers differ only by whether inactive compartments count. Instead, the test should read only the root compartment (the tenancy), and collection should cover the tenancy plus every compartment under it.

Right now the test connection calls FindCompartments with includeInactiveCompartments: true. The stated reason is that a tenancy whose compartments are all inactive should still pass. Collection in CollectInAllCompartments mode calls it with includeInactiveCompartments: false, so only active compartments come back. The real difference between the callers is scope, not activity. A connection test only needs to prove that the tenancy itself can be read. Collection needs the tenancy and everything beneath it. So I am swapping the flag for isTestConn: when it is true the service returns just the root compartment, and when it is false it returns the tenancy plus its subtree. The old comments about inactive compartments go too.

The compartment service's signature and body must change to match. Any other FindCompartments callers and mocks still need a look. I'm unsure whether collection should still drop inactive compartments, so I'll check how the service handles them. Tests should pin down two things. With isTestConn true, the result is exactly the tenancy, so the empty-result failure path is only hit when the tenancy itself can't be read. With isTestConn false, the result includes the tenancy and its child compartments.